The look picker shows the user's own pictures and their library pictures as one flat set, which gets hard to scan once there are many. Both sections should be arranged in rows, so the picker stays readable and matches how the front end lays pictures out.

Right now the handler that opens the look picker posts "insim.lookPicker" with `mine` and `lib` built by `PicsPayload`, from `mine?.pics` and from `lib` respectively. The other fields stay as they are: `hasMine`, `mineLeft`, `current` from `_app.GroupLiveries`, and `standingTabs` from `_standingOwned`, which leaves out the current code. The picker needs both picture sets grouped into rows, and the flat payload does not give it that.

I'll replace `PicsPayload` with a row-producing helper, `PicRows`, at both call sites. I'll put it next to `PicsPayload` and keep the old one, even though the separate "insim.lookPics" post sends only `code` and does not use it. The new helper has to accept null, since `mine?.pics` and `lib` can both be null, and it should return an empty result in that case. The front-end picker script also has to change to read rows instead of a flat array. A test should check that null input gives an empty payload, that every picture appears exactly once across the rows, and that order is kept.